Dialogs built on FenvitoDialog have no shared tooltip for explaining why a field is locked, and no simple way to check every input before accepting with OK. Derived dialogs need both, so that invalid input is caught and locked fields explain themselves.

FenvitoDialog provides the OK and Abbrechen buttons and places them in OnLayout relative to the client size. A protected dialog only shows its data, with OK turned off. Subclasses get nothing for tooltips or validation. The helper's SetEditable now wants a ToolTip so a locked control can show its reason. Dialogs also need to check all their fields, nested ones included, before closing. Without shared members, each dialog would create its own ToolTip and write its own loop over the controls.

I add a protected ToolTip and create it in the field initializer, so it exists before any subclass constructor runs. I add a protected ValidateAllControls(container) that only delegates to FenvitoDialogHelper.ValidateAllControls. This keeps a single recursive walk in the helper, shared with the mask code, instead of a second copy in the dialog. I still need to confirm that the helper method exists and walks nested containers. I also need to check whether the ToolTip is disposed along with the form.

A test should check three cases:
- A child whose Validating handler cancels makes the method return false.
- A dialog where every control is valid returns true.
- A failing control inside a nested panel is still found.